Re-writing a tag that is already in the reader's field does not work correctly through StartReWriteTag: the tag should end up holding the new item number in place of the old one. Re-writing is needed to correct or reassign labels that are already encoded, so it has to work.

Today M5eControl.StartReWriteTag stores the timeout and queues a ReWriteTagStart event whose payload is the raw UInt16 tag data array. The other write paths probably carry a WriteTagRequest, so the handler for ReWriteTagStart likely expects that object. It either fails to read the raw array or handles it differently, and the old EPC stays on the tag. The tidiest fix is to build the WriteTagRequest in StartReWriteTag. Its EPCEncoding takes TagData(0) as the first word and the remaining words as the body. The re-write flag is set and the timeout is passed in as a CUShort. I don't want to teach the event loop a second payload shape.

The CUShort cast limits the timeout to what a UShort can hold. That still needs a look against the range callers actually use. For the test, I place an AWC96 tag with item number 11112222 in the simulated MercuryComm field. I then change the item number to 55556666 and call StartReWriteTag with a 3000 ms timeout. The test asserts that the write result succeeds, showing its ErrorMsg if it fails, and that the single tag read back from the field decodes to the new item number.